In the test pointer helpers, Click and Tap each contain an identical press-then-release routine and differ only in how they find the point. I want that routine written once, so the two stay in step when it changes. Their behaviour must stay exactly the same.

Today Click(name) calls Find(name) and Tap(column, row) calls Cell(column, row). Both get back a nullable Vector3. If it is null, they return false. Otherwise they Press at the value, call Release and return true. Only the lookup differs; the rest is the same four lines. A fix to one could easily miss the other, for example a change to how release works.

I'll add a small private static helper that takes the Vector3? and does the null check, press and release. Both public methods then become one-line calls with their own lookup. I'm not making a generic helper that takes a lookup delegate, because passing the found value in is simpler and reads plainly. Nothing changes for callers. A null point still returns false without pressing, and a found point still presses, releases and returns true. Find and Cell still print their reasons themselves. A test should cover both outcomes for Click and for Tap.